Panels that wait for the main background panel to open before they initialize do not agree on which event that is. FriendsPanel listens for eGameEvent.GAME_EVENT_TO_PANEL_OPEN_TITLE_SCRREN. ChatInterFlowPanel, TeamSpiritPanel, AuctionPanel, DailyCupMatchPanel and probably others each use their own constant for what should be one signal. Deferred setup can therefore fail to run, or run on the wrong trigger. All of these panels should listen for the single global main-background-opened event.

Today FriendsPanel shrinks itself to near-zero scale in Start and subscribes OnMainBgPanelOpenTitel to eGameEvent.GAME_EVENT_TO_PANEL_OPEN_TITLE_SCRREN. The handler unsubscribes from that same id before starting the coroutine on GameMainObj, and OnDestroy unsubscribes again in case the event never fired. The other panels that do this same deferred setup use different ids: eGameEvent_MainBgPanelOpen, Global.eGlobalEventType.CHANGE_BY_MOVIESHOW, EventDef.EVENT_OPEN_MAINBGPANEL and eEventType.ET_MAINBGPANEL_OPEN_TITLE. The fix is to point every panel at (int)eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL on Global's eventSrv. I am choosing the global event enum over keeping one of the old per-panel constants because the other panels are moving to the shared eGlobalEvent, eEntityEvent and eGuiEvent enums. The explicit int cast matches how those panels now pass ids.

The id must be changed in all three FriendsPanel call sites together: the subscribe, the unsubscribe in the handler, and the unsubscribe in OnDestroy. If any one still uses the old id, the unsubscribe silently misses, and the handler could fire twice or outlive the panel. The Initialization guard that checks the panel still exists stays as it is. The place where the main background panel fires this event still needs a look, to confirm it raises GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL. A test should open the main background panel and check three things: FriendsPanel initializes exactly once and reaches full scale, a second fire does nothing, and destroying the panel before the event leaves no subscriber behind.